Two status checks in a map place class, one for demo surveys and one for reset surveys, look up the survey in the app-wide surveys collection rather than in the collection this code already holds. They should use the local collection, so the result reflects the data this object is working with.

Both checks return false early when survey_id is empty or when every status is REQUESTED, or every status is ASSIGNED. After that they look up the survey by _id in App.Surveys.surveys. One then tests is_demo and the other tests is_reset. The surrounding code probably holds a `surveys` member of the same shape. Reaching through the static App.Surveys ties the check to global state. If the two collections differ, for example during loading or when the class works on a separate survey set, the result can be wrong. It can also fail outright if App.Surveys is not yet set.

I am switching both lookups to `surveys.surveys` and leaving the rest of the logic alone. I still need to confirm that `surveys` is in scope here and has the same type as App.Surveys. I also need to check whether it can be null. If it can, this code will now throw instead of returning false. A test should give the class a local surveys collection whose matching survey is a demo or reset survey, with no matching entry in the global one, and expect true.